In the RMSpecialEditorFor2Fields wiring, the locals that hold the template elements are named inconsistently: elmField1, then fld2, fld3 and fld4. The last two actually hold the spinner elements, so the names mislead anyone reading the Field3/Field4 mappings. Rename them to say what each element is, without changing behaviour, so the element-to-property mapping reads correctly at a glance.

The method looks up four named children with FindName ("FD1", "FD2", "spin1", "spin2"). It casts each to FrameworkElement and passes each, even when null, to SetControlID for Field1Property through Field4Property. The behaviour is fine. The trouble is readability. The first local uses an "elm" prefix, and the rest use "fld" plus a number. So fld3 and fld4 suggest a third and fourth field, when they hold spin1 and spin2. The comment already has to explain that Field3Property and Field4Property are registered as "Spinner1" and "Spinner2". I'll name the locals after the element they hold: field1Element, field2Element, spinner1Element, spinner2Element. This makes the mapping self-describing and keeps the existing comments accurate.

I'm keeping the rename local. Renaming Field3Property or Field4Property, or the template names, would reach other code and XAML and probably break bindings. The FindName strings, the casts, the null passing and the order of SetControlID calls all stay exactly as they are. The locals are scoped to this method, so nothing else needs updating. No new test is really needed. Any existing check that each property gets the element found under its template name, including a null for a missing name, should still pass as is.